When an IC card is topped up through Charge, the card number written back by Issue comes from the parsed integer. Any leading zeros are lost, so the card ends up with a different number. Charging should keep the card number exactly as it was read.

ReadCard fills icCardno from ReadICCard and then parses it into an int. The comment says that parse strips leading zeros and throws on non-numeric or oversized values. Charge adds readamount to amount and calls Issue with cardno, which is probably that parsed form, so the string written back can differ from what is on the card. I want to keep the raw text too. I'll add a private string field, set from icCardno.ToString() as soon as ReadICCard succeeds and before the parse runs, and pass it to Issue in Charge. Changing the parse or the type of cardno would ripple into callers that expect an int, so a separate field is the narrower fix.

Edge cases: the field starts as "", and it keeps the last card read. I still need to check whether Charge always reads before it writes; otherwise a stale number could be used. A test should read a card numbered with leading zeros, charge it, and check that Issue receives the identical string.